Several names in the Circle and Thing game logic are misleading or inconsistent, which makes the code harder to follow. Examples are a lowercase-y offset field next to its X twin, an "amount" that is really a level-up flag, a distance called "per slow down", and a vague "realValue" for horizontal direction. Rename these so each name says what the value holds, with no change in behaviour.

In Circle the reservation grid offsets are the public fields reservationsOffX and reservationsOffy. The odd casing makes the Y one easy to mistype, so I'm renaming it to reservationsOffY. It is set to 500 during setup, reset to 0 before rebuilding reservationsValidNodes, and read in the PointIsInCircle test. Because the field is public, other scripts or serialized scene data could refer to it by name, so I'll search the project for reservationsOffy. If Unity serializes it, the stored value gets lost on rename. That probably doesn't matter, since both places assign it in code before use, but I'll still check. In the XP loop, the result of GainXp(100000) goes into "amount" and is compared to 1, after which the thing is dropped from thingsWithXpPotential. The comparison treats it as a "leveled up" flag, so leveledUp is the honest name. I'm keeping the int and the == 1 check as they are rather than reshaping the return type.

The same cleanup applies in Thing. realDistancePerSlowDown is really the distance moved per step, so it becomes distancePerStep. highestPrefLevelXpMax only tracks the xp of the current best drop-off, so it becomes highestPrefLevelXp. realValue is the x difference used to flip the attack animation, so it becomes targetDx. These are all local renames with no change in logic, so the test is simply that gameplay and any saved or replayed games behave exactly as before.